The JIT refund stock-in window (stock in by refund number and box) needs to reliably fill the refund goods detail table when a box is loaded. Today the row-binding call there is unclear, so scanning a box may not show its goods correctly.

When a box's detail rows arrive, the code clones the template row from #stock_refund_goods_detail_temp and appends it to #stock_refund_goods_detail. It then calls ElementExtension.Bind with the row data, an empty prefix, the dummyGoodsSpec name and a bare null as the last argument. After that it sets the spec_id and rec_id data and reads the num field. Bind probably has more than one overload whose last parameter is a reference type. With an untyped null, the compiler either cannot choose between them or may pick one that was never meant here. That puts the whole binding step at risk.

The narrowest fix is to cast that argument to (string[])null. This states the intended overload and leaves the other arguments and the following SetData and Field calls as they are. Rewriting the call to drop the argument would depend on default parameters that I still need to check. Other Bind call sites that pass a bare null probably need the same look. A test should open SmartJitStockInWindow, search a refund number and then a box. It should check that there is no error and that the box's goods rows are bound, with num read from the bound row.